Enemy ships spawned away from the origin should have their guns, crew and sprites in the right place relative to the hull, so bullets leave from the ship itself. Their firing rules (one volley per side, reloads, bow gun, reload keys) also need test coverage.

The Enemy builder in Scenes passes the spawn x and y to Make for the ship and again for children under it: crew members, their sprites, and the Bow at x, y + 1 under Cannons. If Make sets local positions for parented objects, which needs a check, every child ends up offset by the spawn point a second time. Guns then sit far from the hull. Rather than work out a correct offset for each child, I'll build the whole ship at the origin with children at their plain local offsets, then set ship.transform.position once at the end so everything moves with it. One edge case: a non-elf Crew has no parent, so it stays at the origin. I still need to look at whether that matters.

Once the ship layout is right, I want a test in EnemyTests that covers EnemyAIShoot in World.Sea(4). On "Broadside", the first EnemyShoot(1, true) gives 3 bullets and a repeat on that side gives none, while the other side still fires 3. After "wait 110", shot type 4 fires nothing but starts a reload, so the next type-1 shot also fires nothing. The "DwarfShip" bow fires one bullet, then nothing. After "key Alpha2", neither broadside side fires.